Error logs tag the same architectural layer under many different names. Business code variously uses BusinessAccess, BusinessLayer, Business or uaLogic, and data code uses DataAccess, DALCLayer or DB. Filtering logs by layer is therefore unreliable. Each layer should be reported under one consistent name.

In this file, both catch blocks of InsertKharid_Detail log under Logger.LogLayer.BusinessAccess. One wraps the open/execute path and the other wraps the outer setup. Sibling code logs the same kind of layer under several different members, and probably nothing ties them together. Anyone grouping or searching logs by layer misses entries. The fix is to settle on one name per layer, BLL for business and DAL for data access, and point every call at it.

This file keeps its business classification, so both catches move to BLL. The context strings and the false returns stay as they are. The 32-bit forush InsertForoush_Detail counterpart gets the same edit. Several other files, including other layers, also move to BLL or DAL. The Logger.LogLayer enum probably needs a look to confirm that BLL and DAL exist, and to see whether the old members can be retired once no callers remain. A build succeeding without references to the retired names is the main check.